The async request methods in this web client never time out. A caller can set Timeout, but when the server accepts the connection and then never answers, the awaited call hangs forever and the calling code stalls with it. The async calls should give up once the configured Timeout has passed and fail with the usual timeout WebException, so callers can handle it as they do other errors. The JSON and text bodies we send also start with a UTF-8 byte order mark, which some servers reject. Bodies should be plain UTF-8 with no BOM.

Each async method builds an HttpWebRequest and sets Accept, the ClientGuid header and Timeout. Some methods write a body through a StreamWriter. Then they return new WebResponse((HttpWebResponse) await hwrkrequest.GetResponseAsync()). Timeout only applies to the synchronous GetResponse and GetRequestStream. GetResponseAsync ignores it. So the value we set in every method does nothing on the path we use, and a server that never replies leaves the task pending forever. Every method wraps the call in catch (WebException wex), so callers already expect timeouts as WebExceptions. They just never get one.

I want one private helper that every async call site goes through, so the timeout rule exists in a single place. It starts GetResponseAsync and races it against Task.Delay(hwrkrequest.Timeout) with Task.WhenAny. If the delay wins, it calls Abort on the request and throws new WebException("The operation has timed out.", WebExceptionStatus.Timeout). That matches what the synchronous path would report, so the existing catch blocks treat it as a normal timeout. If the response wins, it awaits the task again and casts to HttpWebResponse. A response that fails by itself still raises its own WebException, with the response attached, as it does now. I could switch to HttpClient, whose timeout works with async calls, but that would change the WebResponse wrapper and every method's setup. A CancellationToken also doesn't help, because GetResponseAsync takes none. Aborting the request is what actually frees the connection.

There are some edge cases. If Timeout is left as Timeout.Infinite (-1), Task.Delay(-1) never finishes, so the behaviour stays as it is today. That is what an infinite timeout should mean. After Abort, the original response task probably faults with a RequestCanceled exception that nothing observes. That can raise TaskScheduler.UnobservedTaskException but should not crash the process on current frameworks. I could add a continuation that reads the exception if that turns out to be noisy. In the normal case the delay timer stays alive until it fires, which is harmless. The catch blocks may read wex.Response, which is null for this exception, so I need to check that they cope with a null response. Also, the body is still written with the synchronous GetRequestStream, and the synchronous call does honour Timeout, so that part stays as it is.

The second issue is the request body. StreamWriter with Encoding.UTF8 writes the EF BB BF preamble before the text, and the existing comment says so. A server that parses JSON strictly can fail on that first character. Creating the writer with new UTF8Encoding(false) gives the same bytes without the preamble. I'll change every writer that sends strContent and update the comment so it describes the new behaviour.

Not every method gets both changes. One method that writes strContent doesn't await GetResponseAsync at the point I'm editing, so it only needs the encoding fix. A few methods that use GetResponseAsync write their bodies some other way that I still need to check. For those I only swap in the helper. I'll search the file for any remaining GetResponseAsync or Encoding.UTF8 so none are missed.

Tests should use a local listener that accepts the connection and never responds, with a short Timeout. The call should finish with a WebException whose Status is WebExceptionStatus.Timeout, at roughly the timeout rather than never. A normal fast response should still come through unchanged. A server error status should still appear as a WebException with its response. The captured request body should start with the first character of strContent and not with the BOM bytes.